Our UI tests each carry their own copy of the reflection helpers that invoke a form's private handler or read its private field. The copies disagree. Some look only at the form's own type. Some walk up the base classes. Some fail with a bare null reference when a name is wrong. Some demand an exact argument count. The Flipkart and Navision tests even borrow the helpers through the `Job` class. We want one shared pair of helpers that every test file uses, with the same behaviour everywhere and clear failures when a name is wrong.

Today this template test class has its own private `Call` and `Get<T>`. Both walk `Types(target)` up the base-type chain with non-public, declared-only members. `Call` picks the first method whose name and parameter count match the arguments. `Get` picks the first non-null field. The other copies differ. The `Screen` class, a base test class and the Migration helpers only look at the concrete type with `GetMethod`/`GetField` and take a `Form` or `object`. The ECommerce `Job` class walks bases and throws `MissingMethodException`/`MissingFieldException`. The base-class `Call` passes null when the found method takes no parameters. A test written against one copy can break when moved to another file, and a typo surfaces as a NullReferenceException deep in reflection.

I'll make `Screen` the single home. `Call` and `Field<T>` there will take `object`, and search the type and its bases with instance, public and non-public, declared-only flags. `Call` prefers an overload whose parameter count matches the arguments. Failing that, it accepts a parameterless method and invokes it with null. This keeps the base class's old tolerance for handlers without arguments. Both helpers throw the Missing* exceptions when nothing matches. `args?.Length ?? 0` covers a null argument array. The `Types` helper stays local to this file; I'll still check whether anything else here uses it. I'll delete `Call` and `Get` from this file, add `using static Tests.Screen`, and rename the two `Get<...>` uses to `Field<...>`. The `Call(form, "btnUpload_Click", form, EventArgs.Empty)` call resolves to the shared version unchanged.

I chose `Screen` over keeping per-file copies or promoting `Job`'s version. `Screen` is already the shared static helper class and has the dialog-handling helpers. The other files drop their copies and switch too, including replacing `Job.Field`/`Job.Call`. This is also needed because any local method of the same name would otherwise hide the `using static` import.

The existing template tests should pass as before. These include the bank template case that reads `multiColumnBankNameComboBox` and `ResultDataTable`, which may be declared on a base form. A quick check should confirm that a misspelt member name raises `MissingFieldException` or `MissingMethodException`.